The desktop app's dependency registration holds its own hand-written copy of the code that builds the FixtureConfiguration from the default game ruleset. That copy duplicates, field for field, the global rules that ApplicationSupportHub.GetApplicationInfo builds for the scoring screen. When one side gains or changes a property, the other can quietly drift, and the desktop's registered fixture configuration stops matching what the hub reports as global rules. The mapping should live in one place, so that the hub and the desktop registration always produce the same configuration from a given ruleset.

Today GetApplicationInfo in ApplicationSupportHub fills GlobalRules with a large inline FixtureConfiguration initializer. It reads from the game ruleset's Setup, Game, Scoreboard, Foul, FreeThrow, Report and FightingFoul sections and runs several conversion extensions on the way, among them ToHubHeightFormat, ToEventCourtType, ToEventAvailableCourtTypes, the jump-ball reason mappers and ToHex for each ink colour. The desktop dependency module has a private static CreateFixtureConfiguration. It resolves IGameRulesetProvider, takes the default ruleset, and builds the same object again. Its doc comment even says it is built "as the application support hub builds its global rules". So the two copies are meant to be identical, and nothing keeps them that way.

The cause is plain duplication of a long property mapping. I want a single mapping function that takes an IGameRuleset and returns a FixtureConfiguration. The hub calls it for GlobalRules, and the desktop registration calls it with the default ruleset.

There are a few places the function could live: in the desktop module, in a new shared mapper class, or as an extension on IGameRuleset. I am putting it on the hub as a public static CreateGlobalRules. The hub already owns this mapping and already imports every conversion extension it uses. The desktop module evidently already references ApplicationSupportHub's project, because it resolves the hub's FixtureConfiguration type, so calling a static method there adds no new dependency. Making it static and taking only the ruleset keeps it free of the hub's injected services, such as _environment and _applicationMetadata, so it can be called without constructing a hub. The parameter type IGameRuleset sits in the Rulesets namespace, so the hub needs that using directive added.

On the desktop side, the registration becomes a lambda. It resolves IGameRulesetProvider, calls GetDefaultGameRuleset, and passes the result to the new method. It stays registered As<FixtureConfiguration>().SingleInstance(), so resolution timing is unchanged: the ruleset is still read when the configuration is first resolved and then cached. The private CreateFixtureConfiguration and its comment can go. The doc comment on the new method should say that servers and desktops register the default ruleset's rules as their fixture configuration, so the shared use is visible. Other hosts may keep similar copies of this mapping, and they probably should switch to the method too. I still need to search the solution for other FixtureConfiguration initializers before calling the work done.

Behaviour has to stay exactly the same. For the hub, I am moving the initializer verbatim, including the cast of TimeBeforePeriodEndToEnableNoReboundInSeconds.Seconds().TotalMilliseconds to int, the nested InkConfiguration, and the last three Setup flags. For the desktop, the risk is that its old copy differed from the hub's somewhere in the part I have not compared line by line. If it did, the desktop's fixture configuration changes with this refactor. I should compare the two before deleting the desktop copy, and treat any difference as a decision, not something that happens by accident.

For tests, the most useful one calls CreateGlobalRules on a ruleset with distinctive values and checks that each field comes through, especially the converted ones: the millisecond conversion, height format, court types, jump-ball reasons and the ink hex strings. A second test should confirm that GetApplicationInfo's GlobalRules is equal to CreateGlobalRules applied to the same ruleset, and that the container-resolved FixtureConfiguration on the desktop matches CreateGlobalRules for the default ruleset and is the same instance on repeated resolves.